The Helper class is hard to read because nearly every property, method and field carries a comment line of hex tokens, RID numbers, RVAs and file offsets. These numbers say nothing about what the code does, and they bury the few comments that do explain behaviour. I want those annotation lines gone from Helper, and from the closely related HelperAssigner, so that what remains is plain source with only meaningful comments. Behaviour, serialized data and public members must not change. Scene and prefab references to these components should keep working as before.

Right now nearly every member of Helper has one or two comment lines above it in the form "// Token: 0x... RID: ... RVA: 0x... File Offset: 0x...". Getters also get an extra "(get) Token:" line. The class declaration has one too. None of these comments describe intent. They are bare identifiers and addresses whose purpose is unclear. They roughly double the visual noise around short members like ToggleBatActive or WalkFastSpeed. The comments that actually help are handwritten ones, such as the note in OnBehaviourStart that each job shows its tool. Those are easy to miss among the annotations.

The need is readability and maintainability, not a bug. The annotations also add churn. Any future reordering or new member leaves a reader wondering whether the numbers must be kept, renumbered or invented for the new code. That question has no good answer, so the cleanest position is to have none of them. I'll strip every such line and keep everything else byte-for-byte. That includes member order, the [SerializeField] attributes, access modifiers and the existing descriptive comments.

I could instead rewrite the annotations into real XML doc comments. That would mix a mechanical cleanup with documentation decisions and make the change harder to review. Deleting only the annotation lines keeps the edit trivially verifiable: every removed line is a comment, and no code line moves. Documentation can follow separately where it is actually useful.

The edge cases are mostly about what the deletion touches. For fields like _deathPfx, _bat, _axe, _hammer, _jacket, _help and _leavesDropPfx, the annotation sits above the [SerializeField] attribute, not between the attribute and the field. Removing it leaves the attribute attached to the same field. Unity serializes by field name, so inspector assignments on prefabs and scenes should survive untouched. The constant DEBUG_LOG_PREFIX and the non-serialized state fields (_isPoweringWheel, _wasAgentEnabledBeforeReset, _isAtTownhall, _hasVisitedTownHall, _timeToLeaveTownHall, _baseMoveSpeed) are unaffected apart from losing their comment. I need to make sure I don't accidentally drop the blank lines that separate members in a way that merges a comment into the wrong place. I also must not remove the descriptive comment inside OnBehaviourStart.

HelperAssigner carries the same style of annotations on its _pHelperBehaviour property, its lifecycle methods, AssignHelper, Save, OnGameStateChanged and its fields. It gets the identical treatment in the same pass so the two related classes stay consistent. Its handwritten comments in OnTriggerStay and OnGameStateChanged stay. Other classes may carry the same annotations. Those are worth a look later, but I'll keep this change scoped to these two files.

There is no behaviour to test beyond confirming nothing changed. The project must still compile. The serialized field names on Helper and HelperAssigner must be unchanged, so existing prefabs show the same references in the inspector. A quick play session should still show a helper equipping its tool per behaviour, assigning from a tile, and entering and leaving the town hall as before. A reviewer can also confirm mechanically that every deleted line begins with "//" and contains "Token:".